The image-handling class in PicViewer, and its sibling file for folder scanning and file operations, mix braced and unbraced bodies on `if`, `else`, `for` and `foreach` statements. Single-line bodies without braces are easy to misread, and a line added beneath them later can silently fall outside the condition or loop. Every such body should carry explicit braces so the code follows one consistent style and is safer to edit. Behaviour must not change at all: the same checks, early returns, loops and exception handling should run exactly as they do now.

Right now most methods in this class open with a guard like `if (!ImageIsValid()) return false;` or `return null;` with no braces. The same unbraced form is used for the disposal checks in `Dispose`, the extension tests in `GetImageFormatFromFileName`, the frame-type detection in `SetFrameInfo`, the loops that build the cut positions in the split methods, and the `else` that calls `tImage.Save(sFileName, tFormat)`. Other places in the same methods, such as the JPEG save branch and the `try` blocks, already use braces. So the file reads inconsistently, and any added statement under one of these bare conditions would run unconditionally.

The real need is safety when editing. The riskiest spots are the nested ones. In `SplitAt` there is a `for` inside a `for` whose body is a single `if`, and only the indentation shows that `tlBitmaps.Add` belongs to the innermost condition. In the image-loading code, `if (UseImagePropertyItems)` governs a whole `try`/`catch` with a `foreach` inside it, and nothing but indentation ties them together. Explicit braces at every level make that structure visible and keep it fixed.

I'll wrap each single-statement body of `if`, `else`, `for` and `foreach` in its own braces and leave the statements themselves untouched. I won't merge conditions, turn guards into larger `if`/`else` blocks, or switch to the null-conditional `Dispose()` call that the disposal checks hint at. Any of those would mix a logic change into what should be a purely mechanical one and make the edit harder to check. `else if` chains, like the Tiff/Gif check in `SetFrameInfo`, stay as chains, with braces on each branch and no extra nesting. I'm deliberately leaving bodies that hang off `using` and `lock` unbraced, for example `using (Bitmap tBitmap = new Bitmap(m_tImage)) SaveToClipboardTextFromBitmap(tBitmap);` and `lock (tlFound) tlFound.Add(tEntry);`. Those follow a separate convention, and widening the scope now would add churn.

The edge cases are about keeping meaning intact. Once it is braced, the `try`/`catch` under `UseImagePropertyItems` must still sit entirely inside the condition. The `finally` block that disposes `tImage` only when it differs from `m_tImage` must keep exactly that check. Guards that combine several conditions, such as the bounds test in `GetColorFromPoint` or the size checks in `DrawToNewImage` and `GetBitmapFromRectangle`, keep their expressions character for character. Nothing should move across a `return`. The assignments that follow each disposal in `Dispose`, like `m_tImage = null`, stay outside the braces, as they are now.

The same treatment goes into the companion file with the folder scanning and file operations: the extension filter, the `ScanFolder` early exits and reparse-point check, `AddPathSeparator`, and the guards in the copy/move routine. Both files then follow one rule. Other files in the project probably still need a look for the same pattern, but I'll keep this pass limited to these two.

Since behaviour is meant to stay identical, the existing tests and manual checks should pass unchanged. That covers loading TIF and GIF frames, saving each format including the transparency path, thumbnails, splitting by parts, size and rectangle, and the clipboard round-trip. The most useful thing to pin down is `SplitAt` and the three split methods that feed it: the count and order of the bitmaps they return, with empty slices skipped. That is exactly the nested code whose grouping the braces make explicit.